When a transfer fails, for example because the FTP server refuses the login, the worker thread writes the error straight onto the window's status label from outside the UI thread. That is unsafe, and with the cross-thread check enabled it throws instead of showing the error. The failure text should appear in the label, shown in red, reliably.

Today the window starts a worker thread that runs the transfers, and ShowStatus is called from that thread. It returns early if the label l2 is null, then sets l2.Text directly and, on error, changes its colour. The comment already admits this touches controls off the UI thread. With Control.CheckForIllegalCrossThreadCalls on, that raises an exception, and without it the behaviour is undefined. My fix is to have ShowStatus check f.InvokeRequired and, if it is true, BeginInvoke itself with the same text and error flag, then return. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI thread, for instance while the form is closing. InvokeRequired is only meaningful once the form has a handle, and the worker could report before the form is shown. So I call CreateHandle before the thread starts. The early return for a missing label stays as it is.

The test should build WaitForm the way WinMain does, with the cross-thread check on and a wrong password. It pumps Application.DoEvents in a bounded loop until the label turns red, then asserts the red colour and that the text contains "530". That code means the login was refused.